Selecting an item whose timecode is not a clean "hh:mm:ss" value, such as "01:xx:03", crashes the waveform view model with a format exception. Clearing the waveform can also throw if the timeline view model is not set up yet or has no clear handler. Selection changes should tolerate bad timecodes and a missing timeline instead of taking the app down.

When a selected item's timecode splits on ":" into exactly three parts, the code calls long.Parse on each and combines them as hours × 3600 plus minutes × 60 plus seconds. Splitting only checks the count, so any non-numeric or empty part throws. I'll switch to long.TryParse on all three parts inside the same condition. If any part fails, the block is skipped and dTimeCode keeps whatever value it had before, just like a timecode that doesn't have three parts. Negative numbers still parse, but I'm leaving that behaviour as it is. A test should feed "01:02:03" and expect 3723, then feed "aa:02:03" and "01::03" and expect no exception and dTimeCode unchanged.

In both selection branches, WaveformTimelineViewModel.Instance.ClearWaveForm() runs unguarded. ClearWaveForm appears to be a delegate the view assigns, so it is probably null until the timeline control hooks in, and Instance itself may be null. I'll use null-conditional access and Invoke. That makes clearing a no-op when either is missing, and ClearAllMarkers and the rest still run. WaveformViewModel.Instance is used unguarded nearby, and it probably deserves the same look later.